The lab client window walks a bridge through its stages, but when the framework reaches the scan stage there is no way to start a scan from the window. Nothing shows which scan unit is being scanned or what stage the scanner is in, and scanner errors never reach the user. The scan stage should offer a Scan button and show the scanner's current stage and the scan unit (its unit type and tooth) as scanning proceeds. Any scan error's instructions should be shown to the user in a message box. Without this, the scan stage cannot be used from the client.

When a manager's stage is entered, MainForm now picks the control to show. For a CreateFrameworkMgr that is its FrameworkDefinitionControl, and for anything else it is the manager itself. It docks that control to fill m_stagePanel and sets Back and Next from GetPrevStageAvailability and GetNextStageAvailability. A ScanFrameworkMgr is therefore shown as a bare control. It now has a Scan method and raises ScanStageChanged, ScanUnitStarted, ScanUnitCompleted and ScanError, but the window calls none of it and listens to none of it. So the scan stage can't be driven from the window.

I will add the scan controls in the same place the stage control is chosen. When m_shownMgr is a ScanFrameworkMgr, a helper adds two labels and a Scan button to the manager's own Controls, each docked to the top. The button calls Scan. ScanStageChanged writes "Scan stage: " and the new stage into one label. ScanUnitStarted writes the unit type and the tooth's ID into the other. ScanError shows the event's Instructions in a message box owned by the form, using the form's title, the same way the existing load/save failure is shown.

I could give these controls their own panel beside m_stagePanel, but that panel would have to be torn down when the stage changes. Putting them inside the ScanFrameworkMgr means they go away when m_stagePanel.Controls is cleared for the next stage. The handlers are anonymous delegates that close over the labels, so they live exactly as long as the manager does. Scanning probably runs on the UI thread as a long loop, so each label calls Refresh after its text changes. Otherwise the new text would not paint until the whole scan finished.

There is one edge case I need to check. If the same ScanFrameworkMgr instance is shown again, for example after Back and then Next, the controls and handlers are added a second time. Whether that can happen depends on how DesignFrameworkMgr creates managers, so it still needs a look. While tidying, I will drop the unused DesignFrameworkMgr property and stop keeping the Save button in a field, since nothing reads it. The test helpers in the form tests go back to private, so nothing outside that class relies on them.

Tests should cover a few things. When a standard bridge is defined and Next is pressed, the stage panel should hold a ScanFrameworkMgr with a Scan button in it. Clicking that button should scan every scan unit and then enable Next. The unit label should name the last unit's type and tooth, and the stage label should show the last scan stage. The manager-level tests for ScanStageChanged, ScanUnitStarted and ScanUnitCompleted, and for the scan and surface files, already exercise the events these controls rely on.